The test classes label themselves and their methods with "Job N" numbers, such as "Jobs 1-9" in the class summaries and "// Job 5" above individual tests. Those numbers point at an outside numbering that a reader of the tests cannot see, so they explain nothing and will go stale as tests move between classes. I want the summaries and test comments to describe what is being tested in plain words, with no job numbers left. The suite then reads on its own terms and does not depend on a list it no longer tracks.

In StartTests the class summary opens with "Jobs 1-9:" and then names the areas it covers: start-up, sign-in, version answers, config count, saved login, and the parsers. Several tests carry a bare "// Job N" comment. Those comments add nothing the method name doesn't already say, because names like RemoteConfigReplacesShippedTableBeforeLogin and AgreementAndPrivacyButtonsShowTheirPage describe themselves. Other comments mix a number with real information, for example "// Job 1, offline branch", "// Job 2 and the version answers: …" and "// Job 4 and the saved login". The other test classes follow the same pattern in their summaries: ScreensTests, SettingsShareTests, MainScreenEventsTests and HandlersTests each open with a "Jobs X-Y:" range.

I could renumber or keep a mapping table, but that only moves the problem, since readers still need the outside list to make sense of it. Dropping the numbers is simpler. Where a comment is nothing but a number, I delete the whole comment. Where the number sits next to real text, I keep the text and rewrite what the number stood for. "Job 1, offline branch" becomes "Offline branch". "Job 4 and the saved login" becomes "Guest login and the saved login", because the test under it is GuestLoginNeedsAgreementAndNextLaunchSignsInSilently. The version comment keeps its explanation of update 2, "later", and forced quit. In each summary I remove only the "Jobs X-Y:" prefix and capitalise the word that follows. HandlersTests keeps its note that image shares live in SettingsShareTests.

This touches only comments and XML docs, so test behaviour and attributes stay exactly as they are, and no test needs to change. Other test files probably use the same labels too, so I should search the project for "Job" in comments to catch any I have missed. A build and a test run should confirm that nothing else moved.